Opening a database file can fail in ways the caller doesn't expect. Checking a file that isn't a database, or whose schema can't be read, throws an error when it should simply report the file as invalid. Databases from before 7.0.1 cannot be upgraded at all, because reading their version fails. Two early-return paths in the weighing delete and update operations also leave a transaction open. All of these should fail or upgrade cleanly.

The integrity check opens a connection, runs its statement and compares the result with "ok". SQLite only reads the file when the first statement runs. So a file that isn't a database, or one with an unreadable schema, throws a DbException at that point and not when the connection opens, and the exception escapes the check. I'll catch DbException there and return false, while the existing finally still closes the connection. The upgrade path calls SetupTable.LoadVersion before SetupTable.Update, but LoadVersion reads the DatabaseVersion column, which databases older than 7.0.1 lack. Moving SetupTable.Update ahead of the version load fixes that. Because Update only adds missing columns, a database written by newer software is still left unchanged before the newer-version check returns false. After the upgrade the freshly added column is NULL, so LoadVersion has to treat DBNull as 0.

In the weighing delete, when WeighingsTable.ReadIds fails, the code returns false without ending the transaction it started. The weighing update does the same when ReadFileId returns a negative id. Both paths need Factory.RollbackTransaction before returning. Tests should check three things: a non-database file makes the integrity check return false without throwing; a pre-7.0.1 database upgrades; and a missing weighing id rolls back, so the next transaction can begin.